Two editor behaviours need fixing and covering by tests. If a texture's image is deleted from the Edit menu while its Image Viewer is open, the edit window should drop that viewer and fall back to the Value Editor, and the deletion should stay in the saved file. On Mono this path currently goes wrong. Separately, the Frontend Language editor should let the user see and change the language chunk's modulo, shown in hex. Both need tests that run through the real UI and then check the saved file, so they cannot quietly break again.

The test helper EditChunk selects the chunk's tree node, opens the Edit drop-down and clicks "&Edit Chunk...", then returns the newest ChunkEditorWindow. To delete through the menu, the new test needs the same three steps with "&Delete" as the item text. So I'll move them into a small ClickEditItem(Window, Chunk, Text) and have EditChunk call it. That keeps the selection logic in one place. I'd rather click the real menu item than remove the chunk through the model. The bug sits in the UI path: the tree selection, the node removal and the editor window's reaction to its chunk going away.

Two things go wrong on Mono when the selected chunk is deleted. First, Windows picks another tree node when the selected one is removed, but Mono leaves nothing selected. So MainWindow's removal handler should select the node's parent before it calls Node.Remove(), and return early when there is no node at all. Second, ChunkEditorWindow removes the editor from ComboBox1 and from AvailableEditors at the same index. Mono raises SelectedIndexChanged inside Items.RemoveAt when the selected item goes. At that moment the two lists are out of step, so the handler runs against the wrong editor. Holding UpdateLock around the RemoveAt skips that event. The existing code below it then picks a new selection once both lists agree again.

For the image test, I'll keep the ChunkEditorWindow from EditChunk in a local, because I still need it after the delete. The existing checks on panel size (4×2, then 8×8 after OnDataChanged) stay as they are. I'll then delete Texture.Children(0), the image chunk under the texture. The test should assert that the current editor is a ValueChunkEditor and that EditorNames lists only "Value Editor". That shows the image viewer was dropped and the combo and list are still paired. I'll then save, close, and read the texture back to check it has no children. The rename to mention deletion follows from that.

I should check that "&Delete" is the exact menu text, and whether deleting asks for confirmation. The message box label now sets UseMnemonic = False, so an ampersand in a chunk name shows literally. Whether any prompt blocks the test still needs a look.

For the modulo, the editor gets a hex text box built on NumericTextBox. NumericTextBox now has overridable TryParse and ToText hooks. The hex subclass strips an optional "0x", parses with AllowHexSpecifier, and shows values as "0x" plus Hex(), which gives upper-case digits. So a modulo of &H3F1 should show as "0x3F1". The test seeds the chunk with .Modulo = &H3F1UI and asserts that text. It then sets the text to "0x3F2", saves, and asserts Saved.Modulo = &H3F2UI. Probably the editor writes the modulo to the chunk on the ValueChange event. I need to confirm that setting Text programmatically reaches TakeText, for example through TextChanged, and doesn't wait for focus to leave. Otherwise the assertion will fail for reasons unrelated to the feature.

Edge cases for the hex box: text with surrounding spaces is trimmed, and text without the prefix is still accepted. Non-hex text is rejected, so the value keeps its old state. The value is parsed as a Long, so any UInteger modulo fits. The test keeps the existing string-edit and language-switch checks, so one save covers all three changes. The read-back checks the strings, the French language and the new modulo together.